The order service's partial class files still import many namespaces they no longer use, including client, quote and view-model ones. This hides what the service really depends on and gets in the way of splitting it into smaller parts. Separately, every caller of TCoreConvertToDisplay has to spell out the digit code even when it only wants the usual margin formatting. The service should compile against only what it needs, and margin display should be the default behaviour.

TCoreConvertToDisplay has two overloads, one taking a decimal price and one taking a raw long, and both require an int digit. The long overload's summary describes the codes: -3 means margin formatting, with 0 or 2 decimals and group separators. The decimal overload scales the price by 10^10 and logs and returns an empty string on overflow. I am making -3 the default digit on both overloads, so a caller that wants margin text can leave the argument out. Existing three-argument calls are unaffected because they already pass digit. A two-argument call with an int literal binds to the long overload, since long is the better conversion than decimal.

In the long overload, `result` is currently declared inside the try. I am moving the declaration above the try so the variable stays in scope outside that block. That is probably needed for the catch path or a single return at the end, and the rest of the method still needs a look to confirm the flow. digitReserve stays inside the try and still keeps the caller's original code for the TW trimming rule.

At the top of the file I am dropping the imports that nothing in it uses: CommonAPI, the Account services, Events and Events.Order, service exceptions, Util and TCoreAPI.ViewModels. Three other partial files of TCoreOrderService get the same cleanup and now import the TCoreOrderService Context namespace, two of them also Command, so each file should list only its real dependencies. Tests should check that omitting digit gives the same output as passing -3 for both overloads, and that the whole project still builds with the trimmed imports.